Mobile clients cannot look up diagnosis codes through the service host today. They need to search the practice's code library from the app, with starts-with or contains matching on code, description or ICD-9 code. That search has to be reachable as a hosted service like the existing managers.

The service host builds its WCF hosts from a static table of implementation/contract type pairs. Right now that table lists only ApplicationInfoManager, UserSecurityManager and UserSettingsManager with their interfaces. A DiagnosisMasterDataAccess behind IDiagnosisMasterDataAccess with a Search method is being introduced. Clients can't reach it until it gets its own entry. The least intrusive route is to add one more pair to that same table and import the GalraNo.DataAccess.DiagnosisMaster namespace. I don't want to wrap it in a new manager or start a separate host by hand. I should still check whether the host setup treats a data-access type differently from a manager. That includes endpoint naming and session handling, since everything else in the table is a manager.

Search relies on the session's practice to choose which library to query. It probably also needs the practice preference for the default code set. A test should log in first through IUserSecurityManager and then call Search through the host. It should pin down several things. Starts-with ("i1") should match on the code, the description or the ICD-9 code and return just "I10 401.9 High blood pressure". Contains ("ion") should hit the description. Deleted ICD-9 codes and other practices' libraries should be excluded, and the risk-adjust indicator should come back.